When a web service call is stopped or times out and a new call starts, the earlier call's late completion can end the new call's wait. The new call then returns with no content or error of its own, or with nothing at all. Each call should wait only for its own result, and an earlier call finishing late should have no effect on the call in progress. This keeps stop and retry reliable.

Right now every call sets the shared `inloop` to true under `mySem` and hands a fresh `MyObj` to `InvokeAsync` as the user state. The polling loop copies `inloop` into `iloop` on each pass. `MyWebService_getCompleted` stores `content` or `ex` on the `MyObj` that comes back with it, then clears the shared `inloop`. The end-of-wait signal is global, but the result belongs to one call. If a call is abandoned through the stop button or the timeout, its callback can still arrive later. By then the next call has set `inloop` to true again, so the stale callback clears it. The current loop then exits while its own `myObj` is still empty.

I am giving `MyObj` a per-call `done` flag. The callback sets it on the object it received, and the loop tests `!myObj.done`. A late completion then only marks its own abandoned object. I am not trying to tag `inloop` with a call counter, because the user state already travels with the call and makes the match directly.

Ordering stays as it is. `done` is set under `mySem` only after `content` or `ex` is stored, and it is read under `mySem`. The comments about `inloop` need updating. `inloop` is still set at the start, and I still need to check whether anything else reads it.

A test should start a call, stop it, and start a second call. It should then let the first call complete before the second. The second call must keep waiting and return its own content.